Deleting lines from a transaction's detail grid can delete the same line twice. This happens when a set's member row is selected along with its set row and the member comes first in the selection. It also happens when several cells of one row are selected. Only the set row should handle its members, and each selected row should be processed once. Separately, the invoicing step tries to attach the goods-return line to the new invoice even when no invoice number was obtained, and this fails. That line should only be attached when an invoice actually exists.

The deletion loop walks `dgvDetail.SelectedCells` and looks up each cell's row in `lstDetail`. A set row (`TypeDeLigne.ensemble`) adds its `IdTransactionEnsemble` to `lstIdTransactionEnsemble` and then deletes every detail member it finds in `lstLignesEnsembleDetail`. A member row is skipped only if its set id is already in that list. So the guard depends on selection order. If a member cell is visited before its set row, the member is deleted on its own, and later the set row deletes it again. There is a second problem: the loop iterates cells, not rows. When a user selects two cells on the same row, that row is processed twice, whatever its type.

I want the skip decision to be independent of order. The simplest way is to collect the set ids before the main loop. I scan the selected cells once and record the id of every selected row whose type is `ensemble`. Then the existing check, `dtl.IdTransactionEnsemble > 0 && lstIdTransactionEnsemble.Contains(...)`, skips members whose set is selected, whether they come before or after it. I could instead sort the selected rows so that set rows come first, but a pre-pass is smaller and leaves the loop body unchanged. I run the pre-pass only when `transactionEnCours.IdEntiteImporte` is not greater than zero. That is probably because imported transactions treat sets differently, and I still need to check how deletions behave for them. The set branch keeps adding its id inside the loop. The resulting duplicates in the list are harmless for `Contains`, and that add still matters when the pre-pass did not run. I also update the comments in both branches so they describe the new order-independent behaviour.

For the duplicate-cell case, I track processed row indices in a separate list. At the top of the main loop I skip any row index already seen. The check goes before the existing type filter, so a row rejected there is also counted once. The pre-pass does not need this tracking, because adding a set id twice causes no harm. One assumption remains: the pre-pass reads `IdTransactionEnsemble.Value` on set rows, the same as the loop already does. A set row with a null id would throw earlier than before.

The invoicing change is separate. Later, after an invoice may have been created, `dtlRetournePRom.UpdateFacture2` is called with `infoNoFacture.IdFacture`. It runs whenever the return line exists and is not linked, even if `infoNoFacture` is null. I add a null check on `infoNoFacture` to that condition, so the return line is linked only when there is an invoice to link it to.

Tests should cover these cases. A selection where a member cell comes before its set row should delete each member exactly once. Selecting several cells on one detail row, or on one set row, should delete that row or set once. With no invoice number, a goods-return line with a null or zero `IdFacture` should be left alone and raise no error.